The audit panel's template never reflects whether a title, description or footer text is set, or whether the list is empty. Its footer text is never displayed at all. Header, description, footer and empty-state parts need to show or hide according to the panel's actual content.

Right now PeldevioAuditPanel is an ItemsControl that exposes Title, Description, FooterText and ItemCount. Nothing on the control turns those values into something the theme can style. The template builder makes PART_FooterText but never binds its text to FooterTextProperty, so the footer stays blank. My fix has two parts. First, I give the footer TextBlock a template binding. Second, I keep style classes in sync: has-title, has-description, has-footer and is-empty. I call a RefreshState helper from the constructor and again from OnPropertyChanged whenever one of those four properties changes. Style classes fit the kit's other controls, such as the new transaction summary. They let the theme toggle visibility with selectors instead of a converter on every part.

I treat whitespace-only strings as absent by using IsNullOrWhiteSpace. is-empty depends on ItemCount being exactly zero. Whether ItemCount tracks Items changes still needs a look. The theme selectors that use these classes probably need adding as well. A headless test should check the classes right after construction and again after each property changes. It should also check that the footer text appears once FooterText is set.